When a file or directory already exists on the remote FTP server, the Yes/No overwrite confirmation does nothing useful. Clicking Yes still cancels the upload, so overwriting is impossible. Choosing Yes should go ahead with the overwrite, and No should still cancel.

Both overwrite prompts call DisplayMessage through Global.Invoke with ConfirmationButtons.YesNo. The cast DialogResult is then compared to DialogResult.OK, and the method returns early on any other value. A Yes/No dialog can probably only return Yes or No, never OK, so the check always fails. The method returns before any upload starts, whatever the user picks.

The fix is to compare against DialogResult.Yes in both places: the first prompt, and the one for "Directory already exists on the remote server". I considered changing the buttons to OK/Cancel to match the check, but the question is phrased as yes/no and the existing comment wording is easy to adjust. Still, I should check how DisplayMessage maps ConfirmationButtons.YesNo to a DialogResult, to make sure it really returns Yes. Closing the dialog should keep cancelling, because any value other than Yes returns. Tests should confirm that Yes proceeds, and that No or dismissing the dialog cancels, for both the file and the directory case.